The profile-drawing routine uses several local variable names that no longer say what they hold, which makes the code hard to read and review. One named like a "max invert" actually stores a horizontal leader length. One named like a Y value is an X coordinate. One named for a bubble holds the last manhole ID. The crown and invert pipe lines have generic names. I want these locals renamed to match their meaning, with the comments that mention them updated too. The generated drawing must stay exactly the same.

In the profile loop, each link advances `xA` by its length. The code then stores `(xB - xA) + 0.0000001` into `maxInvert_before`, which starts at 1e-7. Later, when the closing manhole of the profile is drawn, that value sets a dynamic block property. It is also subtracted from `xB` to place the third and fourth vertices of the leader polyline. So it is a horizontal width, not an invert and not an elevation, and the existing comment beside its declaration already says so. I'm renaming it to `lastLeaderWidth`, which matches how both consumers at the end of the profile use it.

`ptyBef` is computed as `xA - popLink.MH_TO.DiameterMH / 2`. It is passed as the X component of the end point of both pipe lines. The start point uses `ptX_bkFrom_Dia`, so the matching name `ptX_bkTo_Dia` makes the pair read symmetrically. The "y" in the current name actively misleads anyone checking the geometry.

`bubbleID` receives `popLink.MH_TO.ID` on each link and is later written as XData onto two blocks at the profile's end: the ID block and the axis block. A comment already notes that it equals `dataProfileMH.ID`. I considered replacing it outright with `dataProfileMH.ID` and dropping the variable. However, that changes which expression feeds `SetXData`. It also depends on `dataProfileMH` being assigned on every path that assigns the ID, which I would need to verify across the whole loop. A rename to `lastManholeID` keeps behaviour provably identical, so I'll do that and leave any consolidation for later. The comment that names the variable has to change with it, or it will point at a name that no longer exists.

`lineDWG` and `lineTopo` are the crown line, drawn at invert plus diameter, and the invert line. Naming them `crownLine` and `invertLine` lines them up with the comments above each one. Each also has a matching `GetObject(...ObjectId...)` call that must be renamed consistently.

All of these are locals inside one method, so nothing outside the file is affected. The real risk is a name collision. C# rejects a local that shadows another local in an enclosing or overlapping scope. So I need to confirm that `lastManholeID`, `lastLeaderWidth`, `ptX_bkTo_Dia`, `crownLine` and `invertLine` aren't already declared elsewhere in this large method. `ptX_bkTo_Dia` is the likeliest clash because a similarly named sibling exists. I also need to make sure every read site is caught: the dynamic property assignment and both polyline vertices for the width, and both `SetXData` calls for the ID. A missed reference would fail to compile rather than silently misbehave, which is reassuring. The 1e-7 initial value and the added 0.0000001 must stay untouched, since they keep the dynamic parameter from being zero-length when a profile has no links or when the last link leaves `xB - xA` at zero.

For verification, the build must pass. A profile generated before and after the rename should produce identical entities. That means the same crown and invert line endpoints, the same XData IDs on the closing ID and axis blocks, the same leader width property value, and the same polyline vertices. A profile with a single link and one with several links would cover both the first-iteration and accumulated-state paths.